The StatusCode picklist property converts badly both ways. A stored value containing a space, such as "In Progress", does not map to its enum member and reads back as Unknown. Setting the enum writes the C# member name rather than the Salesforce picklist text. Values must round-trip correctly against what Salesforce actually stores.

Right now the getter calls EnumHelper<StatusCodePicklistValue>.TryParse, which matches only against enum member names. A stored value like "In Progress" fails and falls through to Unknown. The setter writes value.ToString(), which gives the member name, not the picklist text Salesforce expects. So a value with a space can never survive a read or a write. I'll switch the getter to ParseOrDescriptionMatch with Unknown as the default, so it accepts either member names or Description texts. I'll switch the setter to EnumHelper.EnumValue so it writes the stored text. I should still confirm that EnumValue returns the Description, and the member name when there is none.

The getter treats a result equal to Unknown as a failure, so null, empty and unmatched text all still give Unknown. Assigning Unknown is still ignored. Tests should cover reading "In Progress", reading a member name, reading unmatched text, and a set-then-get round trip.